Now that the chart has moved to the new charting code, the assemblies view still gives its faint background curves the old legend setting. Those dimmed curves for unselected assemblies should get the same legend placement that area series now use by default, so the legend keeps the highlighted curves in focus.

In AssembliesControl, two places build the "other" series: the curves drawn with alpha 25 of 255 and width 2 behind the highlighted ones. Both set LegendLocation to LegendLocationEnum.Default. Alongside the new ChartRenderer, AreaSeries switches its default from LegendLocationEnum.ChartArea to LegendLocationEnum.Internal. That makes Internal the placement the charting code now expects for series that should not crowd the legend. The enum members probably changed with it, so I still need to confirm whether Default still exists and what it means under the new renderer.

I set both spots to Internal instead of just removing the assignment. Removing it would leave the series on whatever Series defaults to, and I have not checked that. Both branches must change together, or the background curves would behave differently depending on the path that built them. A test should draw a chart with one highlighted series and several faint ones, then check which series show up in the legend layout. It should also check that the faint ones are still drawn in the graph area.